On Mono, turning the mouse wheel on the filing page misbehaves around the State drop-down, which sits at the top of a scrolling page. Wheel notches go to whichever control has focus, not to the one under the pointer. When the closed State list has focus and the pointer is over it, one notch should move the selection by one state and leave the page where it is. When the pointer is over the page's blank area, the page should scroll and the chosen state should stay put. Today the two behaviours get mixed up, which changes data by accident or blocks scrolling.

Mono delivers WM_MOUSEWHEEL (0x20A) to the focused control, not to the control under the cursor. So when cmbState, a RadDropDownList, has focus, every notch reaches it wherever the pointer is. The handling of these notches probably lives in other files, in the filing page or in a shared helper for drop-downs. It needs to look at the cursor position. If the pointer is over the drop-down, the notch changes SelectedIndex by one step and the event goes no further, so PageFiling does not scroll. If the pointer is elsewhere, the notch goes to the scrollable page and the selection stays as it is.

To pin this down I'm extending the existing UI test in ATests, right after the org type is set. I find cmbState and PageFiling, focus the state list and put the cursor over its centre. Then I send wheel messages straight to the control's WndProc through reflection, the way Mono would deliver them. The call is wrapped in Dialogs.Answer in case a dialog appears. A notch down then a notch up should step the index from 0 to 1 and back to 0, with AutoScrollPosition.Y still 0 both times. I then move the cursor near the right edge of the page's client area, halfway down, and send one more notch down. The index should stay 0 and AutoScrollPosition.Y should turn negative, which means the page scrolled.

The preconditions go into the same list so a failure can be traced. The state list must be focused, the vertical scrollbar must be visible, the page must start unscrolled and the index must start at 0. Without them a wrongly configured form could pass by chance. The pointer point is chosen on blank page space so it doesn't land on another control.